After districts or divisions load successfully, the view model still reports itself as busy, so any busy indicator never clears. Also, loaded divisions don't refresh the bound UI because no change notification fires. Both loads should end not-busy and update bindings.

Right now the district-loading method deserializes the result into `Districts` and returns true while `IsBusy` is still true. Only the failure paths reset it. The division-loading method has the same gap. It also assigns the backing field `divisons` directly, so bindings on `Divisons` never hear about the new list. A spinner or disabled control tied to `IsBusy` probably stays stuck after a good load, and the divisions list probably stays empty on screen.

The fix is to clear `IsBusy` on the success paths, just before returning true, and to set the `Divisons` property instead of the field. I'm keeping the odd spelling, since other code probably binds to that name. I could use try/finally instead, but clearing it right before each return matches how the failure paths already do it. Tests should check that `IsBusy` is false after each successful load and that a property-changed event fires for `Divisons`.